The cloud sign and cloud approve paths with keyword placement (sign type 4) need a test that checks every SIGNHERE match gets a server signature, one per page. The test PDF helper always pads each page with 100 GUIDs. That spills onto an overflow page, so "one page per match" cannot be asserted cleanly. Tests need a way to build short pages.

The Pdf helper writes each page as "Contract page i SIGNHERE" followed by 100 random GUIDs joined by spaces, and calls NewPage between pages. With that much text, a page's paragraph overflows, so the document has more physical pages than the pages argument suggests. The existing tests probably rely on that bulk, so I shouldn't change the default. Instead I'll add an optional guids parameter defaulting to 100. I'll update the summary to say the default count produces an overflow page. Existing callers stay unchanged.

The new cloud test builds a two-page PDF with guids: 1, so each page stays on one sheet with exactly one keyword. It then asserts that the CloudSign signature fields sit on pages 1 and 2, and that SignatureInfo reports two clouduser verifications for both CloudSign and CloudApprove. It also checks that a missing keyword returns ERROR:5145. Separately, the cloud paths switch from KeywordSign to KeywordSign01, which the test exercises.